The grid mishandles two inputs. Right-clicking in the blank area below the last empty row moves the focus when nothing should change. Pressing Ctrl+Insert inserts a row, though it should leave the rows alone. Both need regression tests so the behaviour stays fixed.

Only test code changes here, so I am pinning down behaviour rather than changing it. The grid keeps a few empty rows after the data, and the question is what a right-click well below those rows does. I make the sheet and grid 700 by 2000 so there is plenty of blank space and paint once. Then I send a right mouse-down at y 1990, 20 pixels into the kMPP_Field.Name column found with GetColumnStart. The test asserts that FocusedCell is still the same instance as before, which means the click hit no cell.

For Ctrl+Insert I click the cell at row 2 of the name column first, so a row insert would have an obvious target. I then send Insert with control held and assert that Names() still returns exactly Phase, Draft, Review, Ship. Ctrl+Insert is probably the copy shortcut, and it must not fall through to the plain Insert handler that adds a row.